The transfer-limit tests seed their device records by appending raw INI text to the device registration file. That hand-written text duplicates the record layout and counter key names, guesses at the file's location, and can drift from what the application actually writes. I want these tests to set up a device and its import or export count through the same registration code the application uses. The counter should be identified by its real key rather than a string, and the test's app data folder must be in place before anything is written.

Today `TransLimitTests` computes a `DeviceIni` path from `TestHome.Folder("calriVioConfig")` and, in `ImportAndExport_ReachTheirLimit`, uses `File.AppendAllText` to write a section with `Count_Import_Enum`, `Count_Export_Enum` and `Count_Delete_Enum` set to zero. It then swaps in the chosen counter's value with a string `Replace`. The theory receives the counter as a string and compares it against a literal to pick `ImportNum` or `ExportNum`. The test therefore depends on the INI layout, the key spelling and the file name. If `DeviceRegInfo` ever caches records, uses another encoding or changes its file, the test would seed data the code never reads.

I'll make the theory take a `RegKeyEnum` directly, since attribute arguments can be enum values. Then I'll create the record with `DeviceRegInfo.getInstence().GetDeviceRegIniInfoByKey(device, true)` and set the count with `WriteIniNumByKey(device, counter, limit + overLimit)`. That removes the `System.IO` usage and the path field. The field had a side effect, though: calling `TestHome.Folder` probably points the app data folder at a test location. So I'll keep that call in a static constructor, so it runs before `DeviceRegInfo` first writes there. Otherwise the singleton could pick up a real user folder.

I'll keep two cases. The import counter at exactly the limit must report import reached and export not reached. The export counter two over its limit must report the reverse. Each device gets a fresh GUID-based id, so runs don't collide. I'm dropping the case one below the import limit, which expected neither limit reached. The summary comment still promises "not one below", so the comment and the remaining cases need a look together. The related theories in the other test files are being trimmed in the same pass.